The int fields in the serializer, such as activity_id and times, skip their value when it equals the default, but the check is spelled `default(int)`. That is wordier than needed and harder to scan. It should compare against plain zero, with no change to the bytes on the wire.

Right now the writers for activity_id and times read the int into `tmp` and write the field header and varint only when `tmp != default(int)`. For an int, `default(int)` is exactly 0, so this is a readability issue and not a behavioural one. The comments already describe the rule in terms of zero. Writing the literal 0 makes the code match its own explanation. I am keeping the `tmp` local and the surrounding structure as they are, because only the comparison needs to read more plainly. Other writers in the project probably use the same pattern and should get the same treatment so they stay uniform.

The edge cases are unchanged. Zero still produces no bytes. A negative activity_id still goes through WriteInt32 and takes 10 bytes. A test should pin down the exact output: activity_id 7 gives 0x08 0x07, times 10 gives 0x08 0x0A, and 0 gives an empty output for both fields.